The XML doc comments on TaIntervalValidityCalculator still use old names for the sheet pile type and anchoring case. They talk about "Form_PAL" and "Case2_Combi2Backplate", and neither name appears in the code they describe. Readers cannot tell which branches the GetMax and GetMin docs mean. The comments should use the current names, UPile and Double_Case_C_A_E, as the sibling calculators' comments are being updated to their current names too.

The class summary and the docs on GetMax and GetMin describe the limits using stale names. They say that only bolted Form_PAL sections get bounds, that GetMax returns 40 for bolted Form_PAL in Case2_Combi2Backplate with or without a back plate and double.MaxValue otherwise, and that GetMin returns 0 unless a bolted Form_PAL branch matches, throwing ArgumentNullException when a needed dimension is missing. The code works with UPile and the EnumEurocodeAnchoringCase members, so these names no longer match, and the other calculators' comments are getting the same kind of renaming.

I am only renaming words in comments. Form_PAL becomes UPile and Case2_Combi2Backplate becomes Double_Case_C_A_E. I keep the described behaviour as it is: the 40 maximum, the double.MaxValue and 0 defaults, and the exception on a missing dimension. Nothing executable changes, so no test is needed. I still need to check the method bodies to confirm that the branch really tests UPile and Double_Case_C_A_E, so the new wording is correct and not just a different wrong name. I should also search the project for any other leftover Form_PAL references.